When items are removed from a virtualizing panel, the per-item length tracking is updated at the wrong item index. Sizes and scroll offsets then drift out of sync with the actual items. Removals should update the entry for the item that was actually removed, wherever it sits.

In the Remove case of the items-changed handler, the item index is currently computed as args.Position.Offset + args.Position.Index. That sum treats a generator position as if it were an item index. It is only correct when every item before the realized container at Index is realized, or none are. The comment says it is read "before any containers are removed", but by the time this handler runs the generator has already dropped the item. So the index used for indexTree is probably wrong whenever realized and unrealized ranges are mixed. I want to ask the generator itself, through IndexFromGeneratorPosition.

There is a catch when the removed container was realized and is not the first realized child, which means Offset is 0 and Index is above 0. Its own generator position no longer resolves to the right item. In that case I resolve the realized child just before it, using new GeneratorPosition(Index - 1, 1), which is one step past that child. Otherwise I resolve args.Position directly and clamp the result with Math.Max(0, …), since it can come back negative.

Edge cases a test should cover:
- removing the first item (Index 0)
- removing a realized item that follows other realized items
- removing from an unrealized gap between realized blocks

In each case the test should check that indexTree loses the length entry of the item actually removed.